In the boss drop logic, the list of weapon indices that may drop has the generic name `list`. A reader has to trace the loop to see that it holds the unlocked weapons eligible to drop. Give it a name that says what it holds, so the drop rules are easy to follow. Drop behaviour must stay exactly as it is.

In BossController, the drop code walks listOfWeaponsUsepower and collects each index whose entry is nonzero into a local called `list`. Below max power (levelBull < maxPower), the code picks from it when it is non-empty and Random.Range(0, 100) < 50. Otherwise it falls back to 9 or 10. At max power, it drops from it only when it is non-empty. The comment above explains the rules, but the variable's name says nothing, and that makes the two branches harder to read. I'll rename it to `candidates`, which matches what it is: indices that are allowed to drop. It also fits the naming cleanup going on in nearby code, such as BonusController's candidate list.

This is a rename of a local inside one method, so nothing outside the method refers to it. The conditions, the random ranges and the Drop calls stay exactly as they are. I'm leaving the comment and the logic alone. A test would seed Random and check that the same sequence of Drop types comes out for the below-max and at-max cases, with and without other weapons unlocked.